The object-interaction script carries a lot of clutter. Values that are already strings get `.ToString()` called on them over and over. `OnGUI` declares a local boolean named `True` only so it can compare a flag against it. The code reads as if it were written by someone unsure what type each value holds, and the oddly named local is confusing. I'd like this script cleaned up so it reads like ordinary C#, with exactly the same behaviour when parsing world items and when showing and acting on response buttons. Nearby scripts are getting similar tidying.

I'll start with the parsing loop. It walks `secondParse`, assigns each element to `strItem`, and then sets `strItem = strItem.ToString()`. The elements came from a split, so they are already strings and that line does nothing. The same pattern shows up in every prefix branch (node:, description|, mouseover|, action1t|, action1|, action2t|, action2|, img| and [[): each one does `Replace(...)`, then `.ToString()`, then `.Trim()`. `Replace` returns a string, so the middle call is redundant in all of them. My plan is to drop the reassignment and each redundant `ToString()`, and leave the `StartsWith` checks, the prefixes and the `links` concatenation exactly as they are.

`OnGUI` needs more thought. It declares `bool True = true;` and later tests `state.getFlag(ifSpecified[i+1])==True`. Comparing a bool to a local holding `true` is the same as testing the bool itself, so I can write `if(state.getFlag(...)) required = true; else required = false;`. That only holds if `getFlag` returns a `bool`. The `==` against a `bool` suggests it does, but I still need to look at that method in the state class before relying on it. If it returned something nullable or an object, the implicit condition would either fail to compile or mean something else. Once that check is rewritten, `True` has no other use in the lines I'm touching, so the declaration can go. I also need to search the rest of `OnGUI` for any other reference to it before deleting it.

The splitting code in the button loop follows the same pattern. `FirstSplit[row]`, `SecondSplit[1]`, `SecondSplit[0]` and `actionSplit[1]` are all elements of `string[]` arrays produced by `Split`, so `.ToString()` before `.Split` or `.Trim` adds nothing. I'll also remove the `ToString()` from `actionSplit[0]` where it's passed to `GUILayout.Button`, and from `ifSpecified[i+1]` where it's passed to `state.setFlag`. The `exec` branch already passes `ifSpecified[i+1]` to `SendMessage` without conversion, so this brings the other calls in line with it.

I could go further, for example by replacing the repeated if-chain with a table of prefixes or by reworking how `required` is computed. I'm holding back on purpose: the aim is tidying with no change in behaviour, and restructuring the branches would risk changing the order in which prefixes match. The `action1|` and `action1t|` prefixes differ only by the `t` before the pipe, so `StartsWith` never confuses them, but I'd still rather not touch that logic here.

A few edge cases stay exactly as they are now. If `ToString()` had been called on a null element it would have thrown. Removing it means `Trim` or `Split` would throw on that same null instead, and `Split` never returns null elements anyway. The loop over `ifSpecified` still reads `i+1` when the list has an odd number of entries. That is an existing risk that this cleanup doesn't address, and I won't call it intended. The other scripts are getting comparable tidying, such as the `(float)` casts in `WaitForSeconds` calls and an unused `minMod` local, but nothing in this file depends on those.

To check the result, I want a test that parses a sample item line containing every prefix and confirms each `WorldItems[i]` entry holds the same trimmed value as before, including `links` accumulating across multiple `[[` items. For the GUI path, the tests should cover `ifTrue` and `ifFalse` gating with the flag both set and unset, so that `required` comes out the same as it does now, and `setTrue`/`setFalse` should still toggle the named flag.